When the plugin enablement file next to a machine config is unreadable or holds malformed JSON, enabling or disabling a plugin quietly treats it as empty and overwrites it. Every previous entry is lost. The operation should fail loudly instead and leave the file untouched, so a hand-edited or damaged file can be repaired rather than wiped.

Today the reader returns an empty PluginEnablementOptions when the file is missing, which is fine. It does the same when File.ReadAllText or JsonSerializer.Deserialize throws, because of a bare catch. The caller then writes the result back. In ApplyAndPersist that means the only surviving entry in the rewritten file is the one being changed. The code comment even admits that entries are lost. I keep the missing-file case and the null-deserialization fallback. I narrow the catch to Exception and rethrow it as an InvalidOperationException that carries the path, says the file was not rewritten, and wraps the original as the inner exception. I don't try a partial recovery or a backup, because guessing at malformed content is worse than stopping.

The comment above the try needs updating to match. The existing test that asserted "malformed treated as empty" must flip. It should write "{ not json", expect ApplyAndPersist to throw InvalidOperationException, and check that the file content is still exactly "{ not json". Callers that previously never saw an exception from this path probably deserve a look.